The song preview in the main menu fades wrongly whenever the fade duration is not one second. With a longer fade the preview stays almost silent instead of rising over the set time, and the fade-out starts from the wrong point. The fade should follow the configured `songFadeDuration` in seconds.

In `MainMenuGlobalEventHandler`, the fade-in branch runs while `songPreview.time < previewEndTime - songFadeDuration`. It adds `Time.deltaTime` to `totalTime`, sets the volume to `Clamp01(totalTime / songFadeDuration)`, and then overwrites `totalTime` with that volume. The overwrite is meant to stop the timer once the volume reaches full, so the fade-out can count down from there. But it mixes units: the volume is a 0–1 fraction and `totalTime` is in seconds. With a one-second fade the two match. With a two-second fade, each frame roughly halves the timer again, so the volume hovers near `deltaTime` and never climbs. The fade-out then divides a tiny timer by the duration and drops to silence almost at once.

Dropping the clamp-back would let the timer keep growing, and the fade-out would then start late. The right fix is to store `volume * songFadeDuration`. That keeps the timer in seconds and caps it at the fade length, so the fade-out takes exactly `songFadeDuration`. The menu test should set the duration to 2 seconds to expose the bug. Partway into the fade, the volume should sit near a quarter, not a half, and it should still reach near zero before the preview loops.